An EXIT that leaves a loop from inside nested loops does not reliably find its way out. For example, EXIT DO inside FOR J, which sits inside DO, which sits inside FOR I, should leave FOR J and the DO and then continue FOR I normally, so that the program prints 2. The exit walk needs to hold for tokens anywhere in a loop body, including the closing line of an inner loop.

When a WEND, LOOP or NEXT closes a loop, the code backfills the loop's exit marker. It first calls backFill on the header, then calls backFillRange from index + 1 up to markWendIn, markLoopIn or markNextIn. That second call gives the exit only to tokens that have none yet, so an inner loop closed earlier keeps its own exit. The range ends at the start of the closing line, as the comment says ("strictly between"). This means the tokens on the closing line never get that loop's exit. That matters in a nested body. The tokens of an inner loop's closing line, such as NEXT J inside the DO, are left with no exit from their own loop. A walk that starts from them probably cannot work out which enclosing block it is in or where it leaves it.

I will extend each range to sourceMarker, the end of the closing line. I keep the fill-only-where-unset rule, so inner exits stay put, and I fix all three loop kinds the same way. Separately, the EXIT unwinding needs to pop forLoops for every FOR it crosses, not only the last one. A test should run FOR I / DO / FOR J / EXIT DO and expect C to count 2.